The NPC tests have to patch pooled people and the player by hand before they can run. They give every person an AutoAnimate, give the policewoman1 prefab a PolicemanNPC, and give the player's arrest cloud a SpriteRenderer. The host's game scene should already supply these, as other scenes do, so the tests hold only what is truly authored content. Also, when a pool template is given a RectTransform, the pool's stored prefab reference must still point at a live Transform.

The "game" scene entry builds man, woman, kid, fireman, garbageman and policewoman1 with SpriteRenderer, Animator and Actor. PolyNavAgent, BehaviorTree and the NPC scripts are listed with a leading minus. AutoAnimate is missing from that list, so NpcTests' Lanes adds it to each prefab and disables it. Lanes also attaches PolicemanNPC to policewoman1 and a SpriteRenderer to pc.arrestCloudPrefab. I want the host to declare all of this. I'll add AutoAnimate to the people list with the same minus prefix as the other scripts. I'll add a separate entry giving policewoman1 PolicemanNPC, and one giving Player.arrestCloudPrefab a SpriteRenderer. The tests can then drop those patches and keep only what is really authored in their Authored helper: the animator controller, the People layer and the arrest tree variables.

The pool code stores each template's Transform in pool.prefabs[name] before Apply runs. If the applied types include RectTransform, the object's Transform is replaced. The stored reference then probably points at a dead component, and anything that reads pool.prefabs, including the tests' loops, would break. So after Apply I'll reassign pool.prefabs[name] to template.gameObject.transform. This is simpler than special-casing RectTransform in Apply. A test should check that each People prefab read from PoolManager is usable and carries AutoAnimate. It should also check that policewoman1 has PolicemanNPC, and that an arrest runs with no exceptions on stderr.